Assets today carry no financial or warranty data that code can address. There is no way to record what an asset cost, when it was bought, how long its warranty runs or when it expires, how long it is expected to be useful, or what it is worth now. Nothing links an asset to the money paid for it. Accounts have no member or asset counts. Neither assets nor accounts can be flagged as removable sample data.

We need these in place so that cost tracking, warranty dates, purchase transactions and sample-data cleanup can be built on them.

The declared fields for assets stop at things like the record's revision (field 33), and the account declarations end at Name and Organizational_Unit (fields 22 and 23). The new maintenance code has to refer to these fields through DeclaredDtsField handles, since that is how it builds SQL conditions and FieldValueCollections. That code covers money transactions per asset, type-cost fill-in and the warranty updater. Without the handles none of it compiles.

So I am declaring the asset fields with numbers 44 to 50 and their storage types. Cost and Current_Value are Decimal. Purchase_Date and Warranty_Expiration are DateTime. Warranty_Months, Useful_Life_Years and Related_Money_Transaction are Number, because the last one holds the ID of a transaction record. Sample_Data is field 70, stored as a Number used as YesNo.

On accounts I am adding KPI_Users and KPI_Assets as Number fields 24 and 25, and Sample_Data as 26. I am declaring these as static fields next to the existing ones rather than looking them up by name at each call site. That keeps the ID, name and type in one place. The ID, name and type must match the actual project field definitions, so the installation or template that creates these columns probably needs updating too, and I still need to check that.

A few edge cases come from how the fields get used. Related_Money_Transaction being null is what marks an asset as still needing a transaction. Cost being null is what lets the type's cost fill in, so an asset's own cost must never be overwritten. A missing Purchase_Date has to read back as DateTime.MinValue so the caller can fall back to now.

Tests should check two things. First, that type cost fills only assets with an empty Cost. Second, that the Decimal Cost round-trips as a double (799.5 and 500.0), and that an asset whose type has no cost keeps a null Cost.